When generating the UST report fails partway, the report file stays open. Any exception while writing leaves the FileStream and StreamWriter unclosed. That can be a throw from docHeader, varHeader or one of the UstData.generateStrings calls. The file then stays locked and its buffered output is never flushed, so later runs or other tools may fail to overwrite or delete it. The report file should be released whether generation succeeds or throws, and the existing exception should still propagate to the caller. The CSV-to-XML conversion has the same problem and should get the same guarantee.

Right now generateUST opens unvFS with FileMode.Create and wraps it in unvSW. It writes the doc header and then, for every UstVarInfo whose Count is above zero, a variable header, the matching UstData frequency lines and a separator. Only after all of that does it call unvSW.Close() and unvFS.Close(). Those closes sit on the straight-line path, so any exception from docHeader, varHeader, generateStrings or the writes themselves skips them. The handles then stay open until the garbage collector gets to them.

The fix is to wrap everything after the two constructors in a try and move both Close calls into a finally. Both objects are built before the try, so the finally needs no null checks. If the FileStream constructor throws, nothing is open yet. If the StreamWriter constructor throws, unvFS would still leak. Handling that would mean restructuring the constructors, and I'm leaving that narrow case alone. I prefer try/finally over nested using blocks because it keeps the existing explicit Close order: the writer first, so its buffer flushes into the stream, then the stream. The method's shape also stays close to how it is now. I'm adding no catch, so callers see the same exception they see today. The "Ended generateUST" console line stays after the finally, so it still prints only on success.

The same pattern applies in convertCsvToXML. There the XmlWriter and StreamReader are created inside the try, so they start as null and need guarding in the finally. fStream is opened before the try and can be closed unconditionally. The existing comments about an empty CSV throwing on Split and short lines throwing IndexOutOfRangeException describe exactly the failures this cleanup has to survive.

A test should make one step of generateUST throw, for example through a UstData whose generateStrings fails. It should then check that the exception reaches the caller and that the file at Filename can be opened for writing or deleted straight away. A success-path test should confirm the content is unchanged: the header, the blocks for variables with a non-zero Count, and the separators. For the CSV converter, an empty or short-row CSV should throw and leave both the XML and CSV files unlocked.